The star check for a level won before the star bar runs out lives in its own test in the level tests. The session test that plays level 1 to a win only loosely asserts the star. Fold that star coverage into the session test so one scenario pins down the whole win flow.

In the level tests, WinInTimeSavesTheStar opens level 1 and holds D until Game.isWin. It checks that PlayerPrefs "1" is still 0 at the moment of the win and that it becomes 1 after 0.6 seconds. It also checks that the UI Animator is in "getStar". The session test in the start tests plays almost the same scenario: it opens level 1, walks right, wins and checks saved progress. So the two overlap, and the session test is where the example's session belongs. I'm moving the star assertions there.

That means the session test switches from Press to Host.KeyDown with RunUntil on GameScr.instance.isWin. It checks that "1" is 0 right at the win and that the UI animator reads "getStar" after the 2-second run. The lastLevel and "1" checks stay. Once that's in place, the level-test copy is redundant and I delete it. StarBarRunsOutAfterTimeForStar stays, because it covers the losing side. The test needs to pin down that the star is saved only through the win clip, not at the instant of winning.